In InquiryTableView, the parameter names are misspelled. The constructor takes "inquiryItemCollecion", and UpdateInquiryTableItems takes "inquiryItemColletion", including in its XML doc param tag. These typos show up in IntelliSense and generated docs, and they make the code harder to search. Please correct both spellings to "inquiryItemCollection" as part of the wider naming tidy-up in the investigation UI, with no change in behaviour.

The constructor of InquiryTableView stores its second argument, typed IInquirySet, into allInquiryItems. UpdateInquiryTableItems also takes an IInquirySet. It returns early if the table has no items, or if the collection already contains the table's first item. Otherwise it walks backwards from the end of inquiryTable.Items and replaces each entry with the one that FindItemByID returns, after casting the set to InquiryItemCollection. Both parameters carry misspellings of "collection": one drops a t, the other drops a c. The doc comment's param tag repeats the second misspelling, so renaming only the parameter would leave that tag pointing at a name that no longer exists.

I rename the parameter in both signatures and at every use inside the methods, and I update the param tag so it matches. I leave the parameter types, the field allInquiryItems and the method logic untouched, because the goal is spelling only. The summary says this method is currently unused, and I don't touch that. A caller that passes these arguments by name would break, so it is worth a quick search for named arguments, though probably none exist. No test can pin down a rename except that the project still compiles. Related cleanups are happening in sibling files: region labels and a local variable name are being changed.